The idle popup's "no thanks" button is revealed after a delay, but that delayed step keeps running even if the popup is closed or destroyed first. It then touches objects that are gone and throws errors. The reveal should only happen while the popup exists.

Right now, after enabling `collectIncreaseButton`, the popup calls `DelayManager.Instance.ExecuteInTime(showTime, ...)` to restore `noThanksButtonCanvasGroup` later. It sets `blocksRaycasts`, `interactable` and `alpha` back on. `ExecuteInTime` probably runs its wait on the `DelayManager`, which outlives the popup, though that still needs a look. If the player closes the popup before `showTime` runs out, the callback still fires against a destroyed canvas group. I'd expect a MissingReferenceException there.

The fix is to use the manager's `DelayedCoroutine` with a `WaitForSeconds(showTime)` but start it with the popup's own `StartCoroutine`. Unity then stops it when the popup is destroyed or deactivated. I'd rather not add null checks inside the callback, because tying the wait to the owner fixes the cause. One thing to check is whether `ExecuteInTime` used scaled or real time, so the timing doesn't quietly change. Also, if the popup is deactivated rather than destroyed, the reveal won't resume when it is shown again. Reopening should rerun this setup, but that needs confirming. A test should close the popup before `showTime` and expect no errors. It should also check that the button still becomes visible and clickable after `showTime` when the popup stays open.